In the cleave targeting code, the neighbour reached by turning i+1 steps in the positive direction is labelled counter-clockwise, and the negative one clockwise. That appears to be backwards, which makes the code misleading to read and change. The labels should match the actual rotation, with no change to which tiles cleave hits or the order they are collected in.

Right now the cleave loop calls wrapDirection with i + 1 and stores the result in eDirectionCCW. It stores the -(i + 1) result in eDirectionCW. It then checks the CCW tile first and the CW tile second, adding each to liTiles if tileAttackValid passes. Judging by how the direction enumeration probably advances, a positive step in wrapDirection turns clockwise, so the names are swapped. I still need to confirm that convention in wrapDirection before relying on it.

I'm fixing the names rather than flipping the signs. Flipping the signs would keep the misleading order and change which tile lands in liTiles first, and later code may depend on that order. So the +(i + 1) result becomes eDirectionCW and the -(i + 1) result becomes eDirectionCCW. The CW block moves ahead of the CCW block, so the positive-offset tile is still appended first. The null checks and validity checks stay the same. The comment's note still holds: with large values the two sides can meet and add the same tile twice. A test should pin the exact contents and order of liTiles for several directions and cleave counts, including the overlapping case.